The mirror settings tab test clicks some buttons with the synchronous Click. That call does not wait for an async handler to finish, so the asserts on the saved mirror settings can run before the save is done. The test should wait for each of these actions to complete before it checks what was saved. Then the test stays reliable and does not fail at random.

MirrorTabAddsRenamesRemovesAndClears_EachSaved is a synchronous void test. It triggers the "添加环境变量" button, the first small dangerous (delete) button and "清空镜像" with bUnit's Click. Right after each click it asserts on SavedMirrors() or BelvirexMirror.MirrorEnvironmentVariables. If those handlers save asynchronously, Click returns with that work still pending. The assert can then see the old state, and any exception from the handler goes unobserved. I am changing these three to ClickAsync(new()) and awaiting each one, so the test becomes async Task. The same move is happening in other test classes across the suite, so it is consistent. The first "添加映射" click stays synchronous, probably because the check comes only after the next, awaited click. I am not adding WaitForAssertion polling. Awaiting the handler is exact and keeps the test fast.

The test must keep pinning down the same sequence. Adding a URL map and an environment variable saves the default mirror entry. Renaming via Commit persists and survives a fresh render. Deleting the first map entry empties UrlMap but leaves EnvironmentVariables non-empty. Clearing empties both BelvirexMirror.MirrorEnvironmentVariables and the saved variables. The Commit helper is unchanged. Whether it is synchronous enough still needs a look, though the reload assertion after it suggests it works.